The checking tests do not cover two parts of the example job. The first is the collation screen end to end: entering a reference code and then input codes, OK and NG results, the count, where focus goes, and what is written to the log database. The second is the search view: a master lookup that shows values or reports no match, and splitting a label code into maker, product and lot. Also, every test that needs message boxes suppressed turns suppression on itself and never turns it off. Suppression should be set once for the whole class and reset after each test.

Right now the message-suppression flag is set one test at a time. ShowMasterCheck sets MessageUtility.DisableMessage = True before it builds the form. RemainingIsOrderedLessProcessedSentAndLogged, SequenceAndReconciliationRefuseItems, CodesEqualToColumnNamesAreValues, LastItemKeyByTabIndexLooksUpAndItemListKeepsItsColumns, RestartQuestionKeepsOrClearsHalfwayItems and ReceiveListTakesThirtyVouchersAndClears each set it again as their first line. Nothing ever sets it back to False. It is shared static state, so once one test has run, every later test in the same process behaves differently depending on run order. The new tests I want to write would also need that line. So I am moving it into the class constructor and having the class implement IDisposable so Dispose sets it back to False. xUnit creates a new class instance for each test and disposes it afterwards, so each test starts with suppression on and leaves it off. A shared fixture would not do that. It would keep the flag on for the whole class and never scope it per test, which is the same problem the current code has.

The first new test drives the collation screen through the real ExampleJobForm. It picks the CheckScreen and deletes that screen's log database at DataFormat.PathWindowsLogDataBase, after DbAccess.CloseAll so the file is not held open. Then it initializes and shows the form, switches to the screen and pumps messages. Focus only behaves for real on a shown form, so the test uses the real form rather than a bare screen. Each step is the same: focus the box, set the text, call BaseTextBox_KeyDown with Enter, then DoEvents.

What I want this test to pin down is what the screen's code does, not what I assume it should do. After the reference code, focus moves to InputBox. A matching input gives "OK" with count "1", keeps focus in InputBox and clears its text. A mismatch gives "NG" and leaves the count at "1", so NG does not increment it. Two more matches bring it to "OK" and "3", and on that third match focus leaves InputBox, because the collation ends at three. Finally the test reads field2 and field3 from the log table and expects four rows in order: A100 OK, A101 NG, A100 OK, A100 OK. That shows the NG attempt is logged even though it is not counted.

For the search view, the test builds its own master, searchtest.db under DRIVE1, with field1 to field3. One row has a price and one has an empty price. Checking ErrorManager.GetError right after setup catches database errors early. The test points MasterSearch.MasterDataName at that file and covers three cases. A hit fills NameLabel and PriceLabel. The empty price shows as an empty string. A miss makes Enter return False and clears both labels. Running Execute directly afterwards reports 一致するデータが見つかりませんでした。. The test closes the master at the end so the file is not left locked.

The extract test checks how LabelCodeBox input is split by range and by AI. A full code gives maker 4901234, product 04901234567894 and lot LOT42. A plain 13-digit code still fills the range part but leaves the AI parts empty. An empty box makes Execute report データを入力してください。 and clear all three labels. A three-character input is too short for both the range and the AI, so all three parts come back empty with no message.

Both search tests rely on the constructor turning messages off, which is another reason to centralize it. I still need to check that SearchScreen and CheckScreen expose these controls as members the test can reach.